The detailed message box in the dialogue UI shows the wrong background. It shows the previous speaker's panel, or none at all on the first message, instead of the one for the current speaker. Each message should show the background that belongs to whoever is speaking.

Right now `showMessage` builds `messageStyle` first thing, assigning `mBackground` to its normal background with a `RectOffset(300, 42, 86, 0)` padding. Only afterwards does the switch run, which sets `dName` per speaker and, by the comment's intent, loads the speaker's texture into `mBackground`. So the style captures whatever `mBackground` held from the previous call. The first call could even get a null background, and every later call lags one speaker behind.

The simplest fix is to construct `messageStyle` after the switch, just before `messageTextStyle`, with the same background cast and padding. I considered reassigning only `messageStyle.normal.background` after the switch. Moving the whole construction keeps it in one place and is equally cheap. The default branch that sets `dName` to empty probably leaves `mBackground` unchanged, so that case still reuses the prior texture. That is worth checking. A test should call `showMessage` for two different speakers in turn and check that the background matches each current speaker.